The hand-written regex runner and factory classes for ShowdownMuck carry a trailing number in their names (ShowdownMuckRunner63, ShowdownMuckFactory63). The number means nothing to readers and makes the code hard to follow. They should be named plainly after their pattern, the same way across all pattern classes.

The ShowdownMuck pattern class sets its pattern, options, capsize of 2 and a factory. That factory is ShowdownMuckFactory63, and its CreateInstance returns a ShowdownMuckRunner63. The suffix adds nothing: there is only one runner per pattern, and the same unclear numbering shows up on ShowdownShow (62), ShowdownCollect (61), UserSeat (47), SummaryMuck (46) and HandStartMarker (190). I will drop the suffix everywhere rather than swap in some more meaningful number, since a single name per pattern is enough. Because these types are internal, a rename is safe as long as every reference moves with it.

In this file I need to rename the runner and the factory, and update the new expression in CreateInstance and in the constructor. Matching behaviour stays the same. Elsewhere, the test methods named after the runners, the doc comments that mention SummaryMuckRunner46, and the self-typed locals in Go also need updating. The existing SameAsEngine tests should still pass, which shows the runners behave the same as the regular engine.